The rules that add angles to the graph can crash. When `RlCreateAngle.AddAngleToGraphMgr` returns no angle (the comment says it can be null), the caller still builds the propagation action and animations with a null angle. Such a case should be skipped quietly. The rule should keep going where it can, so a missing angle never breaks the step.

In the right-angle case, the code makes a `DefaultAngle` and then asks `RlCreateAngle.AddAngleToGraphMgr` for `CreatedAngle`. The comment just above already says `CreatedAngle` can be null for some angle. Even so, the code goes straight on to build `ActCbPropagateAngle` with it. The loop over `_list` does the same for each vertex. Those actions probably use the created angle later, so a null there probably fails further down, far from where it came from. The fix is a null check right after each call. In the single right-angle path, nothing else can be done, so I return. In the per-vertex loop, one missing angle should not stop the other vertices, so I use `continue` instead. The triangle rule elsewhere makes the same call and needs the same early return before it builds its `ActCbPropagateAngle`.

A test should pass a case where `AddAngleToGraphMgr` returns null. The right-angle path should then add no propagation action. The loop should still handle the other vertices that do get an angle.